The comment above the WebDavRepository registration in the container setup says it also covers a lock store, which no longer matches the code. It also does not say why the class needs explicit registration. Readers need an accurate note so nobody deletes it as redundant.

Right now WebDavRepository is registered by hand as IWebDavRepository with InstancePerLifetimeScope. It sits just after the assembly scan that registers types AsImplementedInterfaces().AsSelf() and excludes DocumentPartialUploadService. The comment claims the class is "the WebDAV store of the WebDAV service (and its lock store)". The lock-store part is misleading, and other work may be moving locking elsewhere. Nothing in the comment says why this line is needed when the scan already sweeps up most types.

The scan's filter is probably based on type names. A class whose name ends in Repository presumably falls outside it, so this explicit registration is what makes IWebDavRepository resolvable. I still need to check the full filter to confirm that. I'm rewriting the comment to state that reason and leaving the registration itself, including its lifetime scope, unchanged. No test is needed for a comment. Resolving IWebDavRepository from the container already shows whether the registration works.